The query that discovers root folders from the stored ball and club trajectory file paths finds nothing when a stored path uses forward slashes. Those roots get missed, so the paths under them probably do not get relocated. Discovery should work the same whichever separator the database holds.

Right now each query takes substr of BallTrajectoryFilePath or ClubTrajectoryFilePath from 0 up to the position where instr finds '\golfers\'. If a row was written with forward slashes, instr returns 0, the substring is empty, and the filter drops it together with relative paths. So the root never comes back. There is an update higher up that replaces '/' with '\' in these same columns. Discovery probably runs before that update, or against rows it never touched, so it can't count on paths already being normalized.

I'll wrap the column in replace(..., '/', '\') inside both the instr and the substr call. That way the marker matching and the prefix I return agree, and roots come back with backslashes. Normalizing afterwards in C# would not help, because instr has already missed. Mixed separators in one path get handled too. A test should store a forward-slash absolute path and a backslash path and check that both yield the same backslash root, while relative paths stay excluded.